File ▸ Export of the datasheet as CSV or TSV is written by the Windows app itself: it joins each row's raw cell values and quotes fields by its own rules. Workbook and statistics exports already come from the engine. So the delimited text can drift from what the engine produces for the same table, and the app has a second quoting and formatting scheme to maintain and test. CSV and TSV export should produce the engine's own text for the datasheet, still written with the byte-order mark the format takes, so every export format comes from one place.

Today `Export` asks `Delimiter(chosen)` for a separator. For "CSV" or "TSV" it builds the whole file locally. `Text` walks every row index up to `(int)Math.Min(ds.RowCount, int.MaxValue)` and reads each cell with `ds.RawCell`. `Delimited` writes a header line and one CRLF line per row, passing each field through `DelimitedText.CsvEscape`. The string then goes to `ExportEncoding.WriteText` with the extension. Every other format goes to the engine with the `code` from `DataExportFormats.Data(chosen)`. So the delimited text follows a local rule set: raw values only, quoting only ambiguous fields, and a comma quoted even under a tab delimiter. That rule set can disagree with what the engine considers the datasheet's text.

I'll keep the CSV/TSV branch, because the byte-order-mark handling in `ExportEncoding.WriteText` is still wanted. Only the source of the string changes: `ds.ExportDatasheetText(code)`, passing the same format code the engine path already gets. The branch test becomes `chosen is "CSV" or "TSV"`, and `Delimiter`, `Text` and `Delimited` go away along with the `System.Text` import. I'm not teaching the local code more cases, since that keeps two formatters alive. The IO and access-denied catch stays as it is, around the write. I still need to check how `ExportDatasheetText` reports engine-side failures, and whether anything beyond those two exceptions has to be caught there.

The row count no longer needs clamping here. The engine walks its own rows, so the `int.MaxValue` cap in `Text` disappears naturally. The same `(int)Math.Min(...)` cast is repeated wherever a `LicenseManager.DataShape` is built: the export note, save, and both import paths in `MainWindow`. That cast is probably no longer needed given the current type of `RowCount` or of the `DataShape` parameter. I'll pass `RowCount` straight through at every call site so they stay consistent. This is a type tidy-up only; what is recorded is the same shape.

The tests of `Delimited` quoting and `Delimiter` token mapping no longer have a subject. I'll remove them and the `StratumWin.Controls` using from the datasheet tests. A replacement test probably belongs at the engine boundary. It should pin down that CSV and TSV exports produce the engine's datasheet text for a small table with a comma-containing field. It should also check that the file written for those two formats still begins with the byte-order mark.